The add-in works out its own install folder from the assembly's CodeBase. From that folder it finds log.txt and CRMAnnotationCreator.dll. The current handling only works for an ordinary local path that contains no special characters. If the add-in is installed on a network share, or under a folder whose name has spaces or other escaped characters, the computed path is wrong. The CRM features then fail with "Cannot find CRMAnnotationCreator.dll" and logging does not work. The folder should resolve correctly wherever the add-in is installed.

Today the code takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI. It strips the first 8 characters, assuming a "file:///" prefix. It swaps forward slashes for backslashes and cuts everything after the last backslash. This is pure string surgery on a URI. Percent-escaped characters such as %20 for a space stay escaped. A UNC location like file://server/share/… loses part of the server name because that form has only two slashes. Either way, File.Exists checks a path that does not exist. The same snippet appears in four places: the log.txt lookup and three methods that locate CRMAnnotationCreator.dll.

I'd rather let the framework parse the URI than refine the substring logic. new Uri(codeBase).LocalPath unescapes the path and turns UNC and drive-letter URIs into proper local paths. Path.GetDirectoryName then drops the file name without my hunting for separators. For the DLL I'll use Path.Combine instead of concatenating "\\CRMAnnotationCreator.dll", so the separator is handled. The log check can keep appending "\\log.txt" for now, since GetDirectoryName gives back a directory without a trailing separator. Location would be another option, but under shadow copying it can point at the cache rather than the install folder. Keeping CodeBase preserves the current semantics. One oddity remains: a "#" in a folder name is treated as a URI fragment and still won't round-trip. That is worth noting but not worth fixing here.

All four copies need the same edit so they don't drift. Tests should pin down three cases: a path with spaces, a UNC share path, and a plain C:\ path. Each should yield the folder holding the DLL, and the "Cannot find" message should appear only when the file is really missing.